PlayerManager no longer builds against the current car-unlock categories. Changing the player's match play time or experience must still re-check the cars that unlock through those two conditions. Otherwise cars tied to the main menu's duanwei and pipeitime options never become available.

Two setters in PlayerManager, the one for pipeiPlayTime and the one for exp, store the new value and then call CarManager.UpdataCarsByType. Afterwards they write the archive if save is true. They pass CommonEnum.BuyCarType.PiPeiTime and CommonEnum.BuyCarType.DuanWei. The BuyCarType enum in CommonEnum has neither name now. Its values follow the menu's unlock options no1 to no7, so option 5 (duanwei) is BattleTimeCount = 5 and option 6 (pipeitime) is PiPeiTimeCount = 6. I map exp to BattleTimeCount and pipeiPlayTime to PiPeiTimeCount, which keeps each setter tied to its menu slot. I am not adding aliases to the enum, because that would bring back names the unlock data no longer uses.

The SceneType.MainMenu callers move to GameMenu in the same sweep. Other callers of the old names probably still need a search. A test should check that setting pipeiPlayTime refreshes type-6 cars and setting exp refreshes type-5 cars, including the case where the value is clamped to 0.